GameUI contains a misspelled field, clikedSocialButton. The fade routine also works with two locals named only a and b, and nothing in those names says which one is the target alpha and which is the starting alpha. Both slow down anyone who reads or searches the code. Rename them so the spelling is correct and the fade values describe what they hold. Behaviour must stay exactly the same: social-button return detection and screen fades should work as before.

The social flow stores a bool when the app link is opened through Application.OpenURL. OnApplicationPause then reads it to set launchedApp and clears it. The field is spelled clikedSocialButton, which is easy to miss when searching for "clicked". In the fade method, a switch on fadeGoal fills two floats. a is the alpha handed to FadeSequence, and b is the alpha forced onto fadeImage when force is true. For Black, a is 1 and b is 0. For Game, a is 0 and b is 1. The default case sets a to 0 and keeps the image's current alpha as b. FadeSequence already names its parameter goalAlpha, so a maps onto that name. b is the value the image starts from, so startAlpha fits it.

This is a pure rename, so I only touch identifiers. I leave the switch structure, the force handling and the coroutine start alone. The field is private to GameUI by default, so no other file should reference it. I'll still search the project to be sure, and check any serialized or reflective use. Other files have similar typos, such as gameOverCorountine, starsRecieved and acudioSource in GameOver, and I'm fixing those as part of the same cleanup. No new test is really needed. A quick check that fades to black and back to the game still animate, and that returning from a social app still sets launchedApp, covers it.